The loop that builds source nodes from the loaded file's "Nodes" section uses a loop variable named `nodeento`. The name is unclear and hard to read next to the surrounding code. Give it a descriptive name so the node-loading code is easier to follow, and leave behaviour exactly as it is.

The loop walks every "Node" element under "Nodes" and builds an `FSCNode` for each one. It reads NodeNumber and Description directly. NextBlockNum and BlockIncrement are optional and fall back to "4" and "1" through `?.Value ??`. Each node is then added with `NewFile.AddNode`. The only problem is the name `nodeento`: it is unclear what it abbreviates, and it hides the fact that the variable is just the current node's XElement. Calling it `nodeElement` matches what it holds and what the `nodes` list contains.

The variable is scoped to the foreach, so every reference lives in these few lines and nothing outside needs to change. I'll also leave `opencurrent` and the misspelled `NextBlockincrement` alone: the property may be used elsewhere, and renaming it would widen a purely cosmetic change. The null-conditional fallbacks must stay character-for-character the same. No new test is needed, though any existing test that loads a file with and without the optional elements should still pass unchanged.